The list lookup that takes a free-form Where filter returns nothing useful today. A real condition errors out or matches nothing, and "null" or an empty filter does not return all rows. The filter should be applied as written, and "null" or empty should mean no filter.

Right now the query is built as "SELECT FieldList FROM TableName WHERE " followed by Utils.SingleQuotesExceptNull(Where). That helper probably wraps any non-"null" value in quotes as if it were a literal. A condition like "Id = 5" then becomes a quoted string after WHERE, which is not a valid predicate. When the caller sends "null", the clause probably ends up as "WHERE null", which matches no rows. So the helper is the wrong tool here: it quotes values, while this parameter is a predicate.

I will build the clause inline. An empty string or "null" in any case becomes "1=1", and anything else goes in unchanged. That keeps a single WHERE in every case. The same pattern is used across the other model lookups. Where the query already has a fixed predicate, such as "1=1" or a parent-key check, the filter is appended with " AND " only when it is present, so nothing dangles. string.IsNullOrEmpty also covers a C# null. Tests should show that "null" and "NULL" return all rows, an empty string returns all rows, and a real predicate filters as written.